The CSV import for well data loads bad values in several ways. A line with only one field is treated as valid, and the code then reads a second field that does not exist. Quotes around the well identifier are never stripped, so the length check runs on the quoted text. Data rows are split on every comma, so a quoted comment that contains a comma pushes the later columns out of place. COMM and COMPANY_SOURCE are cut one character short of their 100 and 20 limits. The import should keep columns aligned and keep as much text as each limit allows.

Right now each record is split on "," and then checked for fields.Length > 0. String.Split always returns at least one element, so that check always passes. The code then reads fields[1] for the well, and on a line with no comma that index is out of range. The same > 0 test guards the second reader, which takes fields[0] and probably goes on to later fields. I'll raise both checks to > 1. On the well value, TrimStart('"') and TrimEnd('"') are called but their results are thrown away. .NET strings are immutable, so strWell keeps its quotes and the 12-character length check sees them. Both calls need to assign back to strWell. The record.Trim() and saArr.Trim() calls have the same problem, so they are probably no-ops too. I'll leave them alone for now, but they need a look.

For the data rows, saArr.Split on "," breaks quoted text such as comments apart, and every field after it moves over, so saFields[7] ends up holding the wrong column. A full CSV parser, such as TextFieldParser, would be the more complete fix. But the rest of the method indexes a string array, and a Regex.Split that splits only on commas followed by an even number of quotes keeps the change small and keeps that contract. The catch is that quotes stay inside each field. Whether m_Utility.TrimString strips them still needs checking. The bInsertToTable check on saFields.Length > 0 has the same always-true weakness and is worth reviewing later.

The truncation uses Substring(0, 99) and Substring(0, 19) after the code checks that the text exceeds 100 and 20 characters. That drops one character more than needed. Substring takes a length, so 100 and 20 are correct, provided the database columns really are those widths, which also needs a check.

Tests should cover a line with one field, which should be skipped without an exception. A quoted well id with exactly 12 characters inside the quotes should pass the length check. A row with a quoted comment containing a comma should keep COMPANY_SOURCE at index 7. COMM and COMPANY_SOURCE values longer than their limits should end up exactly 100 and 20 characters long.